In the LUT filter's NormalizeMaxValue mode, input values above the configured clip maximum are not capped. After scaling, they wrap around or saturate on conversion to ushort and produce garbage output pixels. Values above clipmax should map to the clipmax output level.

Right now, NormalizeMaxValue builds its lookupFunction as value * norm + normbase and casts the result to ushort. norm is Parameter.NormalizeFactor and normbase is -clipmin * norm. The only clipping is the value < clipmin test in the loop, which zeroes the low end. Nothing bounds the top end, so a value past clipmax gives a product beyond the intended range. Depending on the cast, that product wraps or saturates, so bright outliers can come out as arbitrary or inconsistent values. I clamp the input with Math.Min(clipmax, value) before scaling. That way everything above clipmax gets exactly the output clipmax would get, and the cast only ever sees in-range products, provided norm is chosen so that clipmax maps within ushort. That last point probably still needs a look where NormalizeFactor is computed.

I clamp the input rather than the float result because it keeps the mapping defined in terms of clipmax itself, and it mirrors how clipmin is handled. The other modes, such as UshortConversionAndScalingOnlyIfRequired, may have the same gap and are worth checking. A test should feed values below clipmin, exactly at clipmin and clipmax, and well above clipmax. It should assert that values below clipmin come out as 0 and that values at clipmax and above all produce the same output.